The A17 UI test for submitting a task from the class story covers only the happy path. The student picks two files, removes one, is asked before closing with files pending, submits, and only the kept file reaches the school. Nothing checks what the student sees when the school refuses a submission. The test should also cover a refused submission that happens while the task is gone. The student should be told the submission failed and should stay able to submit again. Once the task is back, a retry should go through and still deliver only the kept file. This guards the error path and the recovery after it, which today go untested.

The test currently builds the task message inline and passes it straight into `OtherDevice.Set` inside a single `Commit`. The message goes to `channels/story-1a-1/messages/{task}`. After that, the test opens the story, picks two files and removes one. It taps cancel and stays on `SubmitTaskView`, then taps `textSubmit`, confirms `endSubmission`, and checks what the school received. There is no way in the test to make the school reject the upload.

The simplest lever I have is the other device. If I delete the task message before submitting, the school probably has no task to attach the file to and refuses it. Putting the same message back should then make it accept the file. To restore it identically, I pull the path and the `JObject` out into locals, so the first set and the re-set use exactly the same data. I prefer this to faking a network failure in the app, because it drives the school's own refusal. That is the behaviour the student actually meets.

The refusal sits just before the existing submit. Right after the cancel that keeps us on `SubmitTaskView`, I delete the path, tap `textSubmit`, wait for `submitQuestion`, and confirm `endSubmission`. I then wait for `errorOnSubmit` and dismiss it with `dialog.action.ok`. Next I re-commit the message and let the existing submit flow run unchanged. Its later assertions then pin down that the failed attempt neither lost the kept file nor let the removed one slip through. One thing I need to confirm is that the app stays on the submit screen with the file list intact after the error, because the retry needs it. The test summary should also say that a refusal is reported before the kept file reaches the school.